The receivables list report form no longer builds. It picks its .rdlc layout and title by comparing the chosen grouping against a grouping type on ContasReceber, but that type and its members do not exist there under the names the form uses. Nearby report screens fail the same way, through stale enum member names and leftover using directives. I want the project to compile again, with each grouping still opening its own layout and title. The default and payment-method layouts must still be the only ones that receive the observation and period parameters.

The form takes tipoRelatorio and compares it against ContasReceber.TipoQuebraRelatorio members named CLIENTE, CENTRO_CUSTO, CENTRO_CUSTO_SUB, FORMA_PAGAMENTO and PADRAO. From that it chooses rptRelContasReceberCliente, rptRelContasReceberCc, rptRelContasReceberCcSub or rptRelContasReceberFormaPagto, along with a matching nmTitulo. Later, only PADRAO or FORMA_PAGAMENTO adds mostrar_obs and periodo_consulta. The problem is that ContasReceber declares no such enum, so none of these references resolve. I will declare the grouping enum inside ContasReceber, next to its properties, with five members: SemQuebra, Cliente, CentroCusto, CentroCustoSub and FormaPagto. I give them explicit values from 1 to 5 so the numbers do not depend on declaration order. The form's comparisons then change to use these names, and SemQuebra takes the place of PADRAO.

I could have named the members to match the upper-case spelling the form already uses. I prefer settling the names once in the business class and pointing the form at them. This also fits the rest of the cleanup, which has the same kind of drift. ContasPagar's grouping members move to Sem_Quebra, Fornecedor, Centro_Custo and Centro_Custo_e_Sub_Centro_Custo. OrdemProducao.StatusOP references move to Aberto, Encerrada, Cancelada and Efetivado. Unused DrasaZa.util and ExtendedControls usings are dropped. The filter form that builds tipoRelatorio for this report probably also has to use the new names, and I still need to check that. I also need to check whether anything stores or passes these groupings as integers, because then the 1–5 values matter.

The most fragile part is the parameter condition. SetParameters rejects names a report does not define, so only SemQuebra and FormaPagto may receive mostrar_obs and periodo_consulta. A test should pin down, for each grouping, the selected .rdlc and title. It should also check that the extra parameters go only to SemQuebra and FormaPagto, and that the Cliente and centro-de-custo layouts load without a parameter error.